A global discount or surcharge line on an electronic invoice can carry a negative amount, but the display page for global discounts/surcharges probably does not render such an amount correctly in the value column. Please make negative amounts show with their minus sign, both in the visible cell and in the hidden previous-value field. The display value should use the comma decimal format ("-35,00") and the raw value the dot format ("-35.00"). Without this, users see a wrong amount and round-trips through the page may lose the sign.

The test fixture seeds two rows in FacturaElectronicaDscRcgGlobal. The second row, the 'R' line 'Flete', has a value of 0, so the suite never exercises a negative amount. For that row the only check on its value is the hidden Z88DRGValorDR_0002 field reading "0,00". The first row shows how the value cell is expected to look: DRGVALORDR_0001 carries "120,50" as display text and "120.50" as the raw value. Nothing currently checks what DRGVALORDR_0002 renders. A sign problem in the numeric formatting for this column would go unnoticed.

I think the cause lies in how the page turns a decimal into its display picture and raw string. That code probably assumes non-negative values, so the minus is dropped or misplaced. I want to fix it in the shared number-formatting path, not special-case this column. Every numeric grid cell and hidden old-value field goes through the same conversion, so a local fix would leave the same fault elsewhere. That path still needs a look to confirm where the sign gets lost. The cases to keep right are: zero still showing "0,00", positive values with decimals staying as they are, and negative values keeping the comma separator for display and the dot for the raw value.

For the test, I change the fixture's second row to -35. I assert that the visible cell DRGVALORDR_0002 reads "-35,00" / "-35.00" on row 2, and that the hidden Z88DRGValorDR_0002 reads "-35,00". The existing assertions on row 1's 120,50 value stay unchanged, and they keep guarding the positive path.